The search query parser mistakes ordinary words that begin with NOT, AND or OR, such as "orange", "android" or "nothing", for operators. It also loses a quoted phrase written right after OR with no space, as in comet OR"steel prices". Such queries should parse as written.

Right now GetToken upper-cases the rest of the text and checks it with StartsWith. So any word that begins with "NOT", "AND" or "OR" counts as a keyword, whatever follows it. The OR branch also moves index forward by 3 even though "OR" is two characters long. That is why comet OR"steel prices" swallows the opening quote. Even with a space after OR, the extra step probably only works by accident, because it skips the space.

I will keep the prefix check but also require that the character after the keyword is a space, a parenthesis or a quote. Appending a space to the upper-cased text covers a keyword at the very end and avoids a bounds check. OR will advance by 2. I prefer this over splitting the input into words, because the parser reads character by character and needs to stop a keyword at "(" or a quote. Matching still ignores case. The doc comment needs updating too. The tests should pin that "orange AND android OR nothing" groups as (orange AND android) OR nothing, and that OR directly before a quoted phrase keeps the whole phrase.